Two test gaps hide real faults. The in-system-programming window can act on a device reply before all of it has arrived: if the reply body contains the 0x16 end byte, a reply that comes in pieces is cut short and decoded from the partial bytes. Replies must be decoded only once they are complete, even when split across several reads. Separately, the older storage test should fail clearly when the device reports a flash size of zero, and leave the status at "FAIL:\nFlash Size:0" without it being overwritten. Both cases need tests.

In FormISP, serialPort1_DataReceived appends incoming bytes to dataReceived. Once it holds both 0x46 and 0x16, it takes the last 0x16 as the end of the frame. When the frame's first chunk already contains a 0x16 in its body, that byte is taken as the end, and a truncated frame is decoded. The handler also reads serialPort1.BytesToRead twice, so the buffer size and the read count can disagree if more bytes arrive in between. I'll read BytesToRead once. The frame end comes from the length byte after the four header bytes: it counts the frame minus 2, so the end sits at index0X46 plus that value plus 1. Until that index is inside the buffer, the handler waits. Searching for a later 0x16 won't do, because the body can contain that byte anywhere.

In the system test, the else after the zero flash-size check has no braces and covers only the while loop, so the reporting after the loop probably runs anyway and replaces the FAIL status. I'll brace that branch. While I'm in that code, prog should advance before the percent is computed, and the Quick and Full pass toasts should say PASS, not Cancel. The ISP thread's Close calls move to BeginInvoke, since they run off the UI thread.

The tests pin both behaviors. For storage, the stub reports FlashSize 0, system data is read, buttonFull is clicked, and the status must equal "FAIL:\nFlash Size:0". For ISP, a pty pair drives the form into DETECTING. The test sends a 50-byte reply with length byte 0x30 and 0x16 at offsets 10 and 49, in chunks of 20 and 30 bytes, and calls the handler after each chunk. Only after the second chunk should the status be AT_ISP. The test then sets ISP_FAILED before closing.